Pasting an image with Ctrl-V does nothing when the app runs under Mono on Linux, even when an image has just been copied. Pasting from the clipboard should pick up the copied image there just as it does on Windows, and behaviour on Windows should stay unchanged.

Today FromClipBoard asks Clipboard.GetDataObject() whether DataFormats.Bitmap is present, and if so it casts GetData to Image. It then asks the user "クリップボードの画像を使いますか" before using the image. Under Mono, the Windows Forms clipboard neither requests nor keeps "image/png", so a copied image never shows up as Bitmap and the paste is silently ignored. The fix should not be to fight Mono's clipboard. Instead I read the X11 CLIPBOARD selection as PNG through GTK, which Mono's Windows Forms already brings along. That read lives in a small helper that returns null when not on Mono, when GTK fails to init, or when there is no data or it is empty.

In FromClipBoard I try the PNG path first. Only when it returns null do I fall back to GetDataObject and the Bitmap check, so Windows keeps the old path. When data is already set, iData stays null, and the short-circuit in the condition must guard against dereferencing it. The helper should copy the decoded bitmap so it does not depend on the MemoryStream. A test should confirm that a PNG copied under Mono pastes, and that Windows paste behaves as before.